UI_Battle does not build. Its partial files refer to the same nested types under different names. The simple-dialogue buffer and the per-fighter HP dictionary are declared with one set of names. The code that fills the buffer and that walks, looks up and swaps HP entries uses another set. Each nested type should have one readable name used everywhere, so the battle UI compiles and the HP and dialogue code reads clearly.

Right now `UIport_PrintSimpleAvg` builds a `UI_Battle.SSimpleAvgTalkInfo(true)`, sets `CharHeadId` and `ContentText`, and adds it to `SimpleAvgTalkSave`. The HP code uses `SEnemyHpInfo` in three places: the loop over `mEnemyHpS` that splits enemies from allies at `MAX_PEOPLE_NUM`, the lookup by `Member`, and the swap of `member1` and `member2` through a temporary. The field declarations in the other partial file use short, unclear names (`io`, `iv`), so the element types no longer match and nothing compiles.

I could make this file use the short names, or revert the declarations to the `S…` names. I'd rather settle on descriptive names across every partial file: `NoviceTutorialContent` for the dialogue entry and `TargetHpInfo` for the HP entry. That follows the direction the declarations are already taking. The dictionary holds allies as well as enemies, so "Target" fits better than "Enemy". The HP-bar setup code that does `new UI_Battle.iv()` has to move to `TargetHpInfo` too. I still need to check the whole project for leftover `SSimpleAvgTalkInfo` or `SEnemyHpInfo` references.

In this file the logic itself should stay as it is: same key split, same swap, same list append. The renamed types must still have a constructor that takes a bool, plus `CharHeadId` and `ContentText`. The HP type needs the members the bar code sets, such as `componentClass` and `rootObject`. Tests should check that the project compiles, and that printing a line appends one entry with the given head id and text. They should also check that swapping two members exchanges their entries, and that the ally/enemy filter still splits on `MAX_PEOPLE_NUM`.